When a background operation that runs under the progress indicator fails, the progress ends but the user gets no message, so the error vanishes silently. Separately, generating documents for actors can crash when no matters are loaded. Failures should show an error, and cancelled or empty loads should simply do nothing.

The background task's continuation only calls m_Progress.End() and never looks at the antecedent task. When the task faults, the exception stays on the Task object and the user never sees it. I want to check x.IsFaulted and show the failure with JCMsgBox.ShowError. The continuation probably runs on a thread-pool thread, so I marshal that call through Application.Current.Dispatcher.Invoke. I show GetBaseException().Message rather than the AggregateException's own message, because the aggregate wrapper's text is generic and says little. End() still runs first, so the progress indicator closes whether or not the task fails.

In the doc-generation handler, the result of LoadMatters goes straight to matters.Count. LoadMatters can probably return null, for example when the user cancels the selection. I add a null guard to the existing count check, so a null result skips generation just like an empty collection. Tests should pin down that a faulted task produces exactly one error dialog, and that a null result from LoadMatters skips generation without throwing.